In the existing-article Excel import dialog, some column headers do not show the proper translated captions. The room and level 1–3 columns use language keys that probably do not match the entries defined in the language resources, so users see wrong or missing header text. These columns should display the correct localized labels so imported sheets are understandable.

The dialog builds its column list from the aColumns table, where each row pairs a language key with a field name and a type code. For CurrentRoom it currently uses LANG_CURRENT_ROOM, and for CurrentLevel1 to CurrentLevel3 it uses LANG_LEVEL_1, LANG_LEVEL_2 and LANG_LEVEL_3. These keys probably do not match the keys the translation lookup knows, since the rest of the "current location" family seems to be named differently. The intended keys are LANG_CURRENT_ROOMNAME and LANG_CURRENT_LEVEL1 to LANG_CURRENT_LEVEL3. The fix is simply to use those keys. The field names and type codes stay as they are, so the mapping to article properties and the Excel column order do not change.

I still need to check that these four keys exist in every language file. If any are missing, I add them there instead of making up captions locally. I also want to check whether other dialogs use the old keys. A useful test opens the dialog and checks that each header resolves to a real translation, not to the raw key or an empty string.